Clearing the user data does not clear the former user's game events from the queue. Events sent afterwards are queued alongside the old user's events and could go out under no user. After a clear, the queue should hold only the new events.

Right now `OnUserDataPossiblyUpdated` counts as a change only a switch to a non-empty id. So when `ClearAndSaveUserData` saves an empty user id, the queue is never reloaded. The in-memory queue keeps the previous user's events, and the next `SendGameEvent` adds to it. I'll change the condition so any real change of id reloads the queue, including a change to or from empty. The one exception is empty to empty, which is not a real switch. A clear then goes through the same reload path as switching between two users, where the old user's events stay in that user's file.

One side effect needs care. `LoadGameEventQueue` swaps the queue contents, so the sent-position counter has to move by the change in queue size. Otherwise the old events could be reported as sent. Probably the other branch of that method also needs a look to confirm that an empty id now reaches the intended path.

The test should pin the visible outcome. Connect, send one COLLECT event without flushing, clear the user data, and send one more. `GetGameEventQueueSize` should then report exactly 1.